The ONNX Runtime check on the demo page feeds the model PlaceStepM, a placement-step value, as its input. That ties the probe's result to an unrelated gameplay constant. The check should feed a fixed, self-evident input, so before and after answers compare cleanly whatever happens to placement tuning.

The method builds an InferenceSession from the in-memory model bytes. It wraps PlaceStepM in a one-element DenseTensor of shape [1], runs it under the input name "x", and returns the runtime version and the first output. The point is to compare answers taken before and after other native code runs. Since PlaceStepM is a placement constant, the expected output shifts whenever someone retunes placement. That happens silently, and it muddles what the probe is checking. I'll hard-code 0.25f, a value exactly representable in float, and update the comment to say so. I'm keeping the inline literal rather than adding a named constant, because the value matters only here.

Other changes probably adjust whatever compares or logs the result, and those callers still need a look, since an expected output derived from PlaceStepM would now be wrong. A test should pin down that the first output for input 0.25 matches the model's known response and stays identical across the before and after calls.